The chain-of-command dispatch for sendEmailForRecruitingStep on RALRANORWorkerOffer does not reach the helper entry point that exists now. It calls the wrong method and casts its null receiver to the wrong type, so the wrapped call breaks. Extensions wrapping this recruiting-email step must run again.

Right now, when extensions wrap sendEmailForRecruitingStep, the code makes sure the sendEmailForRecruitingStepList stack exists and pushes a marker. It then calls RALRANORWorkerOfferCoCHelper.sendEmailForRecruitingStep and passes null cast as the helper class itself. The helper's entry point for this method is now CoC_sendEmailForRecruitingStep. It takes a RALRANORWorkerOffer receiver, not a helper instance, so this call no longer matches anything. This is a static path, so null stays the receiver. The cast changes as well, to RALRANORWorkerOffer. The arguments keep their order: _application, _step, _sourceTableId, _source, _assignWorker, _sendEmail.

I'm keeping the push and the finally-block bookkeeping as they are. Only the call target moves. Sibling dispatchers went through the same helper renaming, for example insertEmailQuee now going to CoC_insertEmailQueeTable, and I should still check the rest for names that no longer match. A test should call the static method with a wrapping extension in place. It should confirm the extension runs, and that the stack is emptied afterwards even if the extension throws.